The wizard sub-panels still look up driver patterns by old pattern-type names such as Output_Low. The pattern types are being consolidated, so On and Off should be used consistently. Without that, the code no longer matches the enum, and the panel's timing and limits may not be read or written.

In this panel, OnConvertToClass takes every Output_Low pattern from Driver and gives each one the same time. OnConvertToInfoVariable reads the limits and time from a single Output_Low pattern, and if there is none, Element keeps its earlier values. The pattern-type enum is being reduced to On and Off. Other panels are moving in the same direction: Time, ShadeOnOff, ON and OFF lookups all become On or Off, and the button input types are renamed. So this panel should ask for ePatternType.On in both places. The simplest choice is to swap the enum value and keep the logic as it is. I do not want a mapping layer back to the old names, because the other panels do not use one.

The null check stays as it is, so a driver with no On pattern still leaves Element unchanged. I will also update the comments so they say On. I still need to check whether PatternManager or the driver-generation code now creates On patterns where it used to create Output_Low ones. If it does not, this lookup would silently find nothing. A test should confirm that a driver with an On pattern gets its time written back from Element, and that a driver without one leaves Element's values in place.